The UI test helper disposes every open form in two places, once when the deadline fires and once after the body finishes, using an identical loop each time. The duplication means a fix to one copy can easily miss the other. The cleanup should live in one place while behaving exactly as it does now.

Inside the thread started by the `Ui` helper, I create an answerer timer and a deadline timer. The deadline's Tick handler stops the timer, records a `TimeoutException` if `ui.failure` is still empty, disposes every form in `Application.OpenForms`, and calls `Application.ExitThread()`. After `ui.Guard` runs the body, the normal path disposes both timers and runs the same form-disposal loop, then clears `Form1`, `Form2` and `Form3` on `My.MyProject.Forms`. The two loops are identical, including the `.ToList()` snapshot. That snapshot matters because disposing a form changes `OpenForms` while it is being enumerated.

I'll put the loop in a local lambda declared at the start of the thread body and call it from both places. The deadline handler captures that lambda, and both paths run on the same UI thread. A private method would also work, but the lambda keeps the cleanup next to the code that uses it. Behaviour shouldn't change. Existing tests that hit the timeout and the normal exit should still leave no forms open.